Three spots in the quest-information code use a bare `n` for two different jobs. The two quest-flag sync coroutines use it as the running start position while they send quest IDs to the server in batches. `getDemoSequenceCount` uses it as a tally of event groups that contain a demo or a movie. A reader has to work out each time what `n` means, and the same letter doing both jobs nearby invites mistakes. The variables should say what they hold. Behaviour must stay exactly the same.

In both flag-sync routines, `count` starts at `QuestList.Count` and `n` starts at zero. Each pass copies `len` IDs starting at `QuestList[n + i]` into `idlist`. Here `len` is `ListGetCount`, or whatever is left when fewer remain. The routine yields `server.getQuestFlag(idlist)`, then lowers `count` by `ListGetCount` and raises `n` by the same amount. The loop runs while `n < QuestList.Count`. So `n` is an index into the list where the current batch begins, and I'll rename it `offset`. In `getDemoSequenceCount`, `n` goes up by one per event group that has at least one `Demo2D`, `Demo3D` or `Movie` event. The `break` keeps a group from being counted twice, and `n` is the return value. That makes `demoCount` the honest name there.

I'm only renaming. The batch arithmetic stays as it is, including `count` going negative on the last pass. I'm also leaving the loop shapes alone, even though a for-loop that steps by `ListGetCount` would read more neatly. Any real restructuring belongs in its own change, where it can be reviewed on its merits. The inner loop variable `i` stays as it is, and so does the separate `i` in `getDemoSequenceCount`, which walks through the event groups.

The edge cases to watch are the same as before and shouldn't change. A list that is an exact multiple of `ListGetCount` gives full batches with no empty trailing call. A short list gives one partial batch. In each routine, every use of the old name has to become the new one, inside the index expression, the increment and the loop condition. Each `n` is a method-scoped local, so nothing outside the method depends on the name. A test would compare the batches sent to `getQuestFlag` for list sizes below, equal to and above `ListGetCount`. It would also check the return value of `getDemoSequenceCount` for groups that have several demo events, and for groups that have none.